LAN multiplayer games do not start from a shared random seed, so peers can drift apart. The peer-to-peer layer is not set up for the game's players when a game begins, and players get no multiplayer status display or on-screen warning when multiplayer errors occur.

Right now HostSendStartGame finds the local host in gsd.ContactDetails and sends the start message to every other player. Nothing in the game setup data fixes a random seed, so each client probably seeds its own generator and lockstep play can diverge. I will have the host draw a value from GameController.GameRandom into gsd.GameRandomSeed before the send loop, so every recipient gets the same number. Generating it on the host, rather than on each client, is what makes the seed shared. Clients still need to apply that seed when they receive the setup, which I have to check.

In the game-start setup, after HostContactDetails is resolved for non-hosts, I will call P2PManager.InitForGame with P2PManager.CurrentGameID and the ServiceIDs of RemotePlayers, taken through ConvertAll. That call must come before the order buffers are allocated and before the PlayerJoinedGame message, so the transport knows its peers before the first message goes out. Once that setup is done I show the MPHUD. Elsewhere, the game update loop calls MPHUD.Update for LAN games, and MyDebug passes "MP"-area errors to MPHUD.ShowError. A test should check that every peer ends up with an identical GameRandomSeed and that the P2P layer is initialised with all remote service IDs.